The StatusCodeEnum members are being renamed so they no longer carry numeric prefixes: E404_NotFound becomes NotFound and E400_BadRequest becomes BadRequest. Every service that throws ApiException with the old names will stop compiling, ItemDocumentService among them. Each throw site needs to use the new names. Behaviour must not change: a lookup that misses with nullable false still reports not found, and the same cases still throw. A build that compiles cleanly is what unblocks the rest of the rename.

In ItemDocumentService, every lookup ends with the same guard. When the output item is null and nullable is false, it throws ApiException with ResponseCode.StatusCodeEnum.E404_NotFound. That guard follows the id lookups, where ids of zero or less skip the repository and land in this branch. It also follows the code lookup, where the code is passed on unchecked. Once the enum member is renamed to NotFound, each of these six sites refers to a member that no longer exists. That is the whole problem here: a compile break, not a logic bug.

I could add an alias or keep an obsolete E404_NotFound member to soften the rename. That would leave two names for one status, and the sibling services in the same rename already use ResponseCode.StatusCodeEnum.NotFound directly. So I change the member name at each throw and keep the fully qualified ResponseCode.StatusCodeEnum prefix this file already uses, rather than switching to a using static import as one sibling does. The conditions, the nullable handling and the comments stay exactly as they are. A non-positive id still cannot be told apart from a missing row, and I am not changing that here.

Other files reference the old names too, some of them with E400_BadRequest, so I still need to search the whole solution for any leftover E404_ or E400_ references, including tests and controllers. A test should pin down that a miss with nullable false throws ApiException whose status is NotFound. It should also confirm that the same miss with nullable true returns null.